Battle code that works with player units needs a few things the unit class does not offer yet. A unit's attack label holds a GameObject, but there is no way to fill it with a damage number and place it at a screen position. A unit cannot be pushed behind a skill effect and later brought back to its normal draw order. Nothing tracks whether the opening weapon effect shown at battle start has finished, so the flow cannot wait for it. The battle flow needs all three to drive damage display, skill presentation and the start sequence.

Today UNIT_ATTACK_LABEL is only a wrapper around the UnitAttackLabel GameObject, and the unit exposes thumTex and its position helpers but nothing about draw order. Equipment setup creates an empty battlePlayerUnitWeaponData when equipWeaponData is null and stops there, so no state says whether a start-of-battle weapon effect is pending. The calling code elsewhere probably expects these hooks, since the enemy and skill-data classes are gaining matching helpers alongside this.

For the label, I give the inner class a method that takes damage and x/y. It returns early if the object is missing, sets the UILabel text with thousands separators ("{0:n0}") only when the component is there, moves the transform in x and y while keeping z, and activates it. Keeping the logic on the label class keeps callers from reaching for UILabel themselves. For depth, I store a baseDepth on the unit and set the UITexture depth to baseDepth plus an offset. Working from a stored base means an offset of zero resets cleanly, which adding to the current depth would not; null thumTex or a missing texture just do nothing. Who assigns baseDepth still needs checking, because it defaults to zero.

For the weapon effect, a weaponStartAnimation flag is set from equipWeaponData.checkEquip() right after the null fallback, so a unit with no weapon starts with the effect counted as done, assuming checkEquip is false for an empty record. I add a check that returns the negated flag and a setter that clears it. Tests should cover: label text and position for a large number, a null label object, depth reset with offset zero, and the flag's value after equip setup with and without a weapon, then after it is cleared.